The ASP.NET Core runtime check in the prerequisites installer re-parses the required version string from scratch on every comparison, for each registry subkey it examines. The required version should be parsed once per check, so the loop stays simpler and avoids repeated work, with behaviour unchanged.

Right now, inside the loop over the subkey names of aspNetRegistryKey, the condition builds new Version(AspNetCoreRuntimeVersion) twice: once to check the major version and once for CompareTo. That is two parses for each subkey whose major version matches, and the required version is the same constant every time. I'll parse it once into a local just before the foreach, after the null check on the registry key, and use that local for both the Major equality and the >= 0 comparison. Caching it in a static field would also work, but a local keeps the change small and scoped to this method.

The behaviour must not change. One subtlety: if AspNetCoreRuntimeVersion were malformed, the exception would now be thrown before the loop starts, even when there are no subkeys. Before, it was thrown only once a subkey's version was compared. I need to check how the surrounding code handles that. A test should confirm that a same-major entry at or above the required version is still found, and that a different major version still fails the check.